Values in an authenticate header that contain "=" come out cut short. A nonce or opaque value ending in "==" padding loses everything after its first "=". Values should be read in full, because a truncated nonce or opaque breaks any authentication built from them.

Right now setAuthenticateValue splits the line on commas, trims each piece, and splits it on every "=" with RemoveEmptyEntries. For nonce="abc==" the array becomes nonce, "abc and nothing useful after it. The pair-length check passes, so the cut-short value is what gets stored. The same cut happens to any value with an "=" in its middle. The doc comment even describes this truncation. I want only the first "=" to separate the key from the value, and everything after it to stay intact. Passing a count of 2 to the existing Split does exactly that. The skip-when-fewer-than-two check and the later-duplicate-wins behaviour stay as they are.

The query-string parser elsewhere gets the same first-"=" treatment, so the two parsers will agree on where the key ends. The quoted-comma limitation is a separate problem. I am not touching it here, so the doc comment keeps mentioning commas and drops "=" from it. A test should feed a header whose nonce and opaque end in "==" and assert that the stored values keep the padding. It should also check that a value with an "=" in the middle survives whole. Finally, it should confirm that a pair without a value is still skipped and that a repeated key still takes the last value.